When the tester is found and the app is about to handshake with it, the page gets no advance notice, so it cannot show that a connection is starting. Also, the firmware-update progress bar lags one package behind and never reaches 100%.

In the detection path, the else branch goes straight to TryHandshake(comNameList) without telling anyone. The page's polling thread already hooks a "will connect" callback. That subscription has to move to willConnectedLANDARENDevice, the name Command exposes, and I fire it just before the handshake, with a null check. Firing it inside TryHandshake would risk raising it once per candidate port. A test should count exactly one notification on a normal detection. The using for Report.IFRP is not needed here. I swap it for ToolsKits, which probably supplies the USB id lookup through EZUSB.

For the progress bar, the percentage is startPercent plus i over length, scaled to the remaining range. Here i is the offset where the package just sent begins, so the progress ignores the package that was just written. After the last package the bar still reads below 100. Using i + COUNT_PER_PACKAGE counts the package as done once it is sent. A short final package can push the value past 100, so I still need to check how controlProgressBar handles that.